The comments on the NewVersion record are out of date. They call RootId the original capture's lineage root and say the folders are relative to ImageOutputFolder. Both should describe what these fields now mean, which is a storage root and paths relative to it, so that readers don't misuse them.

The NewVersion record carries RootId, RelativeDirectory and VersionsRelativeDirectory. Their trailing comments say RootId is the original capture's CID, i.e. the lineage root, and that both directories are relative to ImageOutputFolder. That no longer matches how the fields are used. RootId identifies the storage root the new image and edit files live under, and the two directories are resolved against that root. There is probably no longer a single ImageOutputFolder they hang off. Anyone reading the old comments could pass a capture id where a root id belongs, or join the paths to the wrong base.

I'm keeping the field names and types as they are and only rewording the comments. Renaming RootId would ripple into every caller for little gain. The related cref in the SqliteInfo summary is also being pointed at LibraryDb.GetSqliteInfo in another file. There is no behavior to test here. I still need to check that the code that builds NewVersion actually fills RootId with a root id and not a lineage id.